The store transaction detail screen in the account section is out of step with the app's current navigation and list handling. After a past in-store purchase is put back in the basket, the user should land on the checkout cart. In the other branch, they should return to the shop tab. The detail list should be bound as an observable collection, as the transaction list screen now is.

Today this view model's flows call NavigationService.NavigateV2. One call goes to BasketViewModel with the updated Basket, once the "added to basket" alert is confirmed. The other goes to BottomTabbedRouterViewModel with TabType.Buy, after onProcessCompleted(false, 0). Those destinations belong to the older routing, while the cart and shop now live under the Checkout and Shop view models. So I switch to plain Navigate calls to Checkout.CartViewModel and Shop.ShopTabViewModel. That means the cart no longer receives updatedBasket, and it probably has to load the current basket itself, which still needs a look. NavigateV2 still exists as an extension, but I drop its use here rather than keep feeding the old targets.

ListItems is assigned a plain list, but the sibling list screen wraps its items in an ObservableCollection<BaseCellViewModel>. I do the same here so the binding type matches. Having Ralmevik.DTO.Salesforce alongside the other namespaces probably makes the name Product ambiguous, so I alias it to the Salesforce type. A test should pin down the cart navigation after a confirmed add, the shop-tab navigation in the other path, and that ListItems holds the built cells.